Hidden-object rounds enable the tappable objects by their translated word. That couples gameplay to localization. If a translation changes, or two objects share a word in some language, the wrong objects or extra objects become tappable. The collider should follow each object's own identity.

At present, LevelFiveGameSix loops over the chosen indices and logs each object's translatedWord. It then passes that same translatedWord to gameController.EnableCollider. The controller looks colliders up by that string, so what the player may tap depends on translation text. Two objects with identical translations would both light up. A word that drifts from what the controller expects would leave an object inert. HiddenObject already carries a hiddenObjectName, which is the natural stable key. I will pass that instead of building an index-based lookup. The debug log can keep showing the translated word, since that is what the player reads.

The same pattern repeats across the other level scripts, and they all need the identical switch. The explanatory comments should say "name" rather than "word". EnableCollider probably needs a look to confirm that it matches on hiddenObjectName. Names must stay unique, except where the left and right copies intentionally share one so either copy can be tapped. A test should pin down that only the chosen objects' colliders are enabled after StartGame disables them all. It should hold even when two objects share a translated word.